The game UI project doesn't build cleanly. Several files import namespaces that are no longer there. Some callers also use shorter argument lists than helpers like the gem-exchange popup allow, so they have to pass a placeholder null for the shop callback. I want the project compiling again, with those callbacks optional.

In this file, the gem-exchange popup's static Show takes a cost, an exchange callback, a required gemNotEnoughGotoShopCallback, and an optional onCancelCallback. The file also has using directives for Configs, Models and Toast. Those namespaces probably no longer resolve, or nothing here uses them, and the same pattern appears across many files. I'm dropping those imports here. The shop callback gets a default of null, so callers can supply only the cost and exchange callback. A default keeps the existing argument order and every current call valid. An extra overload would add surface for no gain. Because the last parameter was already optional, all trailing parameters stay defaulted, which C# requires.

Other files need the same treatment. UIMessageBox.Show and ShowOnlyOK get defaulted click callbacks. LoadSyncBattleStatus defaults resetRoundTimePast to true. HandleHonorNotEnough gets an optional okCallback. Some small enums and a delegate need to exist for references to resolve. I still need to check that Show tolerates a null shop callback when gems run short. A test should open the popup with no shop callback and confirm the insufficient-gem path doesn't throw.